When someone scans a barcode holding a company code like "mycompany" rather than a full address, the company URL field gets nothing. The extractor accepts such text but then drops it. Scanned relative values should come through as they read, so users can scan short company codes.

UriStringDataExtractor has two checks that disagree. CanExtract accepts relative strings. Extract only calls Uri.TryCreate with UriKind.Absolute, so a relative input like "page/1" passes CanExtract and then comes back as null. The company address manager wires the barcode scanner through a URI extractor. A scanned code that is not an absolute address is therefore offered and then lost. I want Extract to honour what CanExtract promises, so I parse with UriKind.RelativeOrAbsolute and return uri.ToString(). Absolute addresses still count as perfect, so ranking is probably unaffected. I should still check what ToString does to odd relative input, and whether the NFC path uses the same extractor.

Once Extract changes, the class summary and the comment in the module registration describe the old behaviour. Both need rewording to say a non-absolute barcode value comes through as it reads. A test should pin that CanExtract("mycompany") is true and Extract("mycompany") returns "mycompany" unchanged.